Async work started on the game thread does not come back to it. After an await, such as linking a new device from the Title page's settings and the sync that follows, the rest of the handler runs on a thread-pool thread. So it touches game state off the game thread, and Home, flipped to afterwards, does not show the daily button for the linked account's level. Code that awaits on the game thread should resume there at the next frame, without each caller having to remember to switch back. Tasks that already complete on the game thread for other callers must keep working.

Right now the game thread has no SynchronizationContext. Any await begun there resumes wherever the awaited task completes, usually on the thread pool. The one way back today is the method that queues a TaskCompletionSource<bool> into _gameThreadContinuations. RunGameThreadContinuations then completes it on the game thread at the start of a frame, and the awaiting code goes on synchronously there. That only helps code that explicitly awaits it. The link-device flow awaits client calls from a button handler, so the sync handling that follows ends up off the game thread.

The cleaner fix is to give the game thread a context of its own in Initialize, next to where _gameThreadId is recorded. Its Post queues the callback to run on the game thread at the next frame. To do that, I widen _gameThreadContinuations from TaskCompletionSource<bool> to Action and put a PostToGameThread helper behind the existing lock. The context's Post and the existing method both go through that helper, and RunGameThreadContinuations just invokes each action inside the same try/catch as before. The other route the code suggests is sprinkling explicit switch-back awaits into every handler. I reject it because every new async handler would have to remember it, and missed ones fail only at runtime.

There is a subtle interaction. When a task completes, an await that captured no context (one begun on a thread-pool thread) resumes inline only if the completing thread has no SynchronizationContext. Otherwise the runtime pushes it back to the pool. Once the game thread has a context, completing the TaskCompletionSource there would quietly stop delivering those callers to the game thread. So the queued action clears the current context, calls TrySetResult, and then restores it. CreateCopy returns the same instance, since there is only one game thread and nothing to copy. Send is left to the base behaviour.

Posted callbacks run only when a frame runs RunGameThreadContinuations. Anything awaiting on the game thread now waits at least a frame, and tests must pump frames for continuations to run. Awaits started before Initialize capture no context. Elsewhere, Home probably needs to refresh its challenge buttons when it is navigated to, so the synced level shows up. The test helpers for opening scenes from Title and tapping buttons need to become internal so a client test can drive the flow. ClientTests' Dispose should leave the client off and the synced level reset, so other tests are not moved along the journey.

The test should link a new device through SETTINGS › LINK from Title, with the device set to level 5 where Home has no visible daily button. It should record the managed thread id of the synced event and assert it equals the game thread's. Then it should flip to Home and assert that the daily ChallengeButton is now visible for the linked account's level.